When a report is built from a compiled report type instead of a .trdx file, the report book only ever gets one report, even when several references are selected. The .trdx path already produces one report per reference. Both paths should give one report per reference, each tied to its own reference, so a multi-reference print looks the same whichever way the report is defined. Also, if the report type name cannot be resolved, the user should see the "Report Not Found" message instead of the code throwing. This applies wherever that type is created.

In the compiled-type branch, the method resolves `_FullReportName` with `System.Type.GetType` and calls `Activator.CreateInstance` once. It fills in the "OP", "rptHeader", "ColumnList", "SQLPara", "Extra" and "Query" parameters on the first inner report and adds that single object to `rBook`. `_Ref` is never read there. The comment before the null check says so: only the .trdx path holds a result per reference. A second problem is that `GetType` returns null for a name it cannot resolve. `CreateInstance(null)` then throws, so the `reportObj == null` check that should show "Report Not Found" is never reached. The earlier method around line 116 makes the same unguarded call.

My fix is to wrap the create, parameter and add steps in a `foreach` over `_Ref`, the same way the .trdx side works. Each pass gets a new instance, so every report in the book has its own parameter values. Before adding the report, I cast it to `EpicReporter.Report` and set `RefChanged = new EAL("Ref", Ref)` so it knows which reference it belongs to. I assume that property is how the report picks up its reference; how it uses it still needs a look. I'm not creating one instance and reusing it for every reference, because one object added to the book several times would share one state. I guard both `CreateInstance` calls with `objReport == null ? null : ...` rather than a try/catch, because the null check after them already handles the failure and shows the message.

Edge cases: if `_Ref` is empty, the compiled path now adds nothing and leaves `reportObj` null, so the user sees "Report Not Found". That matches the .trdx path, and I'll reword the comment to describe both paths that way. After the loop, `reportObj` holds only the last reference's result, the same as on the .trdx side. The `as EpicReporter.Report` cast gives null for any type that doesn't derive from it, so setting `RefChanged` would then fail. Whether every compiled report here derives from it still needs checking. The `rBook.Reports.Add(reportObj as Telerik.Reporting.Report)` call stays outside the null check, as it was, but it now runs once per reference.

A test should check three things. First, with several references and a compiled report name, the book holds one report per reference, each with its own `RefChanged` value and the shared parameters set. Second, an unresolvable type name leads to "Report Not Found" in both methods rather than an exception. Third, an empty `_Ref` on the compiled path leads to the same message.